Two test sets each have their own inline copy of the same fixture. Both copy the built programs, together with the data folder they ship with, into a fresh temporary directory, and both build an IND560 template header. The class that drives a compiled Drive.exe has a line-for-line duplicate of that setup, including a hand-rolled header and template loop. When the build output or the data layout changes, both copies must be changed the same way. I want one shared setup that both test sets use, so the two stay in step and the driver test is shorter.

In the template editor tests, one test prepares its sandbox inline. It creates the directory, copies every *.exe and *.dll from Base, then walks the data folder three levels above Base and recreates each file under the sandbox using its relative path. The static Drive class repeats this word for word. It then builds a FileHeader(5) by hand, copies "IND560" into m_szProduct, and fills each template's chars and m_TemplateSize itself. That is exactly what the private Header and SetTemplate helpers in the tests class already do. The duplication exists only because those helpers are private and the copy step was never pulled out.

I'll move the copy loop into a static method on the tests class that takes the target directory, and make it internal alongside Header and SetTemplate. Then the Drive class can call all three through TemplateEditorTests. Internal is enough because both classes probably sit in the same test assembly; I should confirm that. I'm not making a separate fixture base class, because Drive is static and cannot inherit. Plain static helpers are the smallest move. The copy logic has to stay exactly as it is, including the data.Length + 1 substring that removes the separator, and creating each target's parent folder. The template text Drive writes stays the same: AAA/BBB/CCC followed by !/E0 for template 0, and !/E0 for the other four.

Nothing new needs testing, since this only moves code. The existing template editor test and the Drive test should both pass unchanged. That confirms the helper still produces the same sandbox, and that WriteTemplate still succeeds on the header Drive builds.